When saving settings fails partway, for example because a value holds a character that cannot go into XML, the settings file ends up empty or half-written and the caller gets no error. A failed save should leave the previous file intact and report the failure.

Right now Save opens the target file with FileMode.Create, which truncates it straight away, and then serializes into it. If the XmlSerializer throws, the catch just returns. The old contents are already gone, whatever was partly written stays on disk, and the caller believes the save worked. The next Load then reads a broken file. I could serialize into memory first and only then write. Instead I'll write to the file name plus ".tmp" and move that over the real file with overwrite once the stream closes. That covers serialization errors and also failures during the write itself.

On failure I delete the temp file and rethrow. The stream is still open at that point, but FileShare.Delete should allow the delete. A stale ".tmp" left by an earlier crash is harmless, because FileMode.Create truncates it. The three-argument File.Move needs a runtime that supports overwrite, so I should check the target framework. The test should set targetPattern to "*\u0001", expect InvalidOperationException from Save, and then confirm that Load still returns "*.log".